The regional distribution quota code sets the `states` field of `u_fh_quota` bills to bare numbers: 0 when a bill is created or un-audited, and 2 when it is posted. Readers have to guess what those numbers mean, and the values can drift out of step between files. The state assignments should use the named quota states instead, and stored values must not change.

In this file, a new regional distribution quota is created with `states = 0`. The 反审核 branch also resets a bill to `states = 0`, and only after `getstates("u_fh_quota", id)` returns 1. The posting path writes `states = 2` together with `verifyed = 2`, `enabled = 1` and `exec = 1`. The `dtype` field already uses `enum_u_fh_quota_d_type`, so `states` is the odd one out. I'll assign `(int)enum_u_fh_quota_states.草稿` for 0 and `(int)enum_u_fh_quota_states.登账` for 2. I keep the `(int)` cast so the anonymous object still carries an int column value, the same as before. That only holds if 草稿 really is 0 and 登账 really is 2, and I still need to check the enum definition to confirm it.

The sibling quota business-logic classes get the same substitution at creation, posting and un-audit. I'm leaving the `getstates(...) == 1` comparisons and the `verifyed`/`enabled` literals alone for now. A test should check that a created bill is stored with states 0, a posted bill with 2, and an un-audited bill goes back to 0.